When a player whose class has no model prefab enters the map, model creation breaks and every player who arrives after them is left without a model. A player with a missing prefab should be skipped, and later players should still get their models.

In PlayerModelCreater's coroutine, getPlayerPrefab is called with the player's career, and the result goActor is used right away through GetComponent<EntityViewProp>. If no prefab matches the class, goActor is null and that call throws. The coroutine then dies with IsCreatingPlayerModel still true. That flag probably guards the creation queue, so no later player's model is ever built. I'll check the code that reads the flag to be sure.

The fix is a null check right after getPlayerPrefab. It logs, sets IsCreatingPlayerModel back to false, and yields break, so the queue keeps moving. I'm not changing getPlayerPrefab to return a fallback model, because hiding the missing prefab behind a fake model is worse than skipping that player.

The test sends two AddPlayerMapScreenClientCmd_S messages whose data has no class, ids 9 and 10. It waits until player 10 has a prop, then counts the "没有这个角色预制件" log lines on PlayerLoop.Logged. It expects exactly two, which proves the second creation was attempted after the first one failed.